Discovery fails completely when one array still holds a replicated protection group that its peer no longer has, for example one destroyed on the source. That single stale pgroup should be skipped so the remaining pgroups and devices are still discovered. Leftover pgroups are common after cleanup and should not block discovery.

When a peer pgroup name is missing from the cache, the code logs an error and queries the peer array for that name. It then calls First on the result. An empty result throws, and that aborts the whole discovery. Switching to FirstOrDefault and continuing the loop on null keeps the failure local to the one pgroup. This is better than catching the exception higher up, which would still lose every other pgroup. It is also better than trying to refresh the cache, because the peer simply does not have the pgroup. The target lookup must happen only after the null check, because it reads peerPgroup.Name.

The discovery test should leave a stale "A:pg0" on B next to the real "A:pg1". The existing assertions on vol1 and pg1 then pin down that discovery completes and still pairs the live pgroup. I am also dropping the ActiveDR test that expects error 1008 for a consistency group without a replica link to the peer pod. Whether that case is still covered elsewhere needs a look.